The test suites each build their own fake server dispatcher. The start tests have one, the clan tests have another, and the battle tests have a third. Each repeats the same work: capture sent requests as wire JSON, feed replies through the client's real parse path, and count resets. The copies already differ in small ways, such as method names, reply JSON and whether resets are counted, and every fix has to be made three times. I want one shared test server that all these suites build on, with the start tests' extra ping and socket-error behaviour kept, and with every test checking exactly what it checks today.

In the start tests, the nested TestDispatcher derives from BaseCommandDispatcher and implements IPingSender. It completes init at once and counts resets. It keeps every sent RequestContainer as a whole batch in wire JSON. SentCommands walks those batches to pull out the commands with a given cmd. Reply wraps a single command in a server message and passes it through ResponseContainer into OnMessageRecieved. It also counts pings and can raise a socket error through errorHandler. Apart from the ping and socket-error parts, the clan suite's ClanTestServer and the battle suite's BattleServer have each written the same thing again. The only real reason for this file's class is those two extras.

The clan and battle servers are moving onto a common base, TestServer, so this file should use it as well. TestServer already covers what TestDispatcher does by hand. Its InternalInit calls CallInitComplete, its InternalReset increments a public resets counter, and its SendRequest stores each command from the batch in sent. Replies go through the same ResponseContainer path by way of Receive. That leaves a small subclass, PingServer, that keeps only pings, the pingSender override returning itself, and SocketError. I am making it sealed because nothing derives from it.

The MainController builds its own SessionCommandDispatcher and runs Init with its own parse context and error handler. PingServer must therefore use the bare constructor, which returns before it makes a session or joins anything. If it joined, TestServer would become its own parse context and error handler. The MainController's later Init would probably replace that, but the test would no longer match how MainViewController wires the real dispatcher. SocketError still reaches errorHandler on the base, which that Init call sets. I also need to confirm that the replies dictionary stays null for these tests, so the server sends no automatic answers the start tests don't expect.

The query and reply calls need new names. SentCommands becomes AllSent and Reply becomes Receive, to match the shared server. The indexing stays the same: the result is still a list of command objects, so [0]["data"]["token"] and reports[1]["data"]["type"] work unchanged. The counts need care. The session-start test expects two session.start sends, and the error-reporting test expects one report, then two, then still two. Before, those numbers came from flattening batches. Now they come from a per-command list. Both should give the same total, but I want that confirmed rather than assumed. game.dispatcher.resets still resolves, now to the base field.

Once the local dispatcher is gone, this file no longer needs the using directives for CasualPoker.Dispatcher, CasualPoker.Network.Requests and CasualPoker.Network.Responses, so I am dropping them. The TestGame field changes type to PingServer, and everything it passes to MainController stays the same. The doc comment should now say what PingServer is for: answering pings when told and failing its socket as NetworkCommandDispatcher does.

The tests are the check, and they should pass unchanged except for the renames. Three things need to hold. There is exactly one reset and two session.start sends in the start flow. The saved token goes out in user.login.byToken after client.session.start. Error reports go out one at a time, each released only by a client.ok, with the duplicate inside the period not sent. If any of these counts moves, the shared server's capture or reply format differs from the old one, and that needs investigating before moving on.